The right-click context menu always offers "Expand all" or "Collapse all", even when no groups are set or when no group actually occupies a row. In that case the item does nothing useful and is confusing. It should only appear when at least one group is placed in the view.

When building the context menu, the code adds the Expand/Collapse item unconditionally, right after Undo. Its label depends on HasExpanded, and its action calls ExpandCollapse. Nothing checks whether there is anything to expand or collapse. SourceGroups can probably be null when no grouping is configured. Its Groups can also exist with Row set to -1, which looks like the "not placed" marker. In either case the menu item is meaningless.

I'll guard the item with SourceGroups not being null and Groups.Exists(g => g.Row != -1). I'm choosing not to grey it out with Enabled the way Undo is, because a disabled "Expand all" still suggests grouping applies here. It's also better than changing ExpandCollapse itself, since the problem is what the menu offers. The null check has to come first to avoid a NullReferenceException. A test should check three things: with null SourceGroups the item is absent, with all groups at Row -1 it is absent, and with one placed group it appears and is labelled according to HasExpanded.